When dynamic charts are imported into another database, they arrive without their settings. The chart's row is written, but the chart settings carried in ExtraData are never stored in the target database. The imported chart then cannot load its settings or draw its series there. Imported charts should keep their settings and render the same data in the new database as they did in the source.

InsertDynamicCharts builds a DynamicChartData for each report. When ExtraData is non-empty it deserializes it into SettingsEntity, then inserts all the chart rows through a DynamicReportProvider bound to the target context. A ConfigProvider is already created, but it is built without the context and never used. The existing comment states the gap plainly: only the dynamicreport row is written, and SettingsEntity is never persisted through ConfigProvider. After import, loading the chart and calling ConfigProvider.Get on its settings finds nothing in the second database.

I'll construct ConfigProvider with the target context, so it writes to that database and not the current default. As I deserialize each settings object, I'll collect it, and I'll save each one only after provider.Insert. Deserializing everything up front keeps the documented rule that invalid JSON throws before anything is written. Saving after the insert means the chart rows exist first. Entries with empty ExtraData add nothing, so SettingsEntity stays unset and no save happens for them. I still need to check that ConfigProvider has a constructor that takes a DbUniversal and that Save fits this settings type.

A test should export the charts, import them into a fresh second database, switch to it, and load the chart by its Guid. It should then get its settings through ConfigProvider, refresh, and assert the expected series arguments. Afterwards it should restore the original database and drop the second one.